Several methods in the user/OTP service use local names that say nothing about what they hold, and some say the wrong thing. In OTP creation, the stored row is called `pull`, and the returned model is called `notSentSms` even though it is returned whether or not the SMS went out. The verify path calls the reloaded user `resus`. The change-phone path calls the user `p` and the OTP result `pull`. These names make the code hard to read and easy to misread. Please rename them so they describe their contents. Behaviour, responses and the stored data must stay exactly as they are.

In the OTP creation method, the code builds a `tblT_User_OTP`, fills in a fresh Guid ID, the user ID, the code, `DateCreated = DateTime.Now`, the upper-cased request, an expiry 30 minutes later and `isVerify = 0`. It saves the row and then builds an `OTPModel` to serialize into `op.Data`. That model's `OTP` field is null when `smsSent` is true and holds the code otherwise. So the object is returned in both cases, and calling it `notSentSms` misleads anyone reading it. It describes one branch of one field, not the object. The row variable is called `pull`, which tells me nothing.

The verify path reloads the user from `vw_User` into `resus`, swaps the password through `Secure.DBtoAPP` and serializes it. The change-phone path looks the user up in `tblM_User` into `p`, calls `getOTP` into `pull` and copies its Data, Message and Status. In that method `p` also sits right next to the lambda parameter `x`. In other places the file uses `p` as a lambda parameter, so a local named `p` is easy to confuse with one. The verify path also has a different `pull` (the one whose `Password` it reads), so the same name means different things a few hundred lines apart.

I'm keeping this a pure rename: `otpRow` for the stored entity, `otpSession` for the returned model (its `Session` carries the row ID), `verifiedUser` for the reloaded view row, `user` for the looked-up account, and `otpResult` for what `getOTP` returns. I could also restructure things, such as using object initializers or changing how the model is built. But that widens the review for no gain, and I want the behaviour to be obviously unchanged. I'm also leaving the other `pull` in the verify block, the one used for `Secure.DBtoAPP(pull.Password)`, alone. It lives in a different scope and renaming it would pull in more of that method than I intend to touch.

The serialized output depends on the `OTPModel` property names and values, not on the local variable names. So the JSON in `op.Data` stays byte-for-byte the same apart from the generated ID and timestamps. The same holds for the serialized `vw_User` row. I need to make sure `user` doesn't collide with any other local or parameter in the change-phone method. The names `otpRow`, `otpSession`, `verifiedUser` and `otpResult` also need to be unique in their scopes. C# rejects a local that shadows another local in an enclosing scope, so a clean compile settles that.

No other files need touching, because these are all method-local names. I still want a quick search to confirm none of the old names were reused later in the same blocks, which would leave a dangling reference. The compiler would catch that too.

For tests, I'd pin the observable contract. Creating an OTP with SMS delivery succeeding returns a null `OTP`. With delivery failing, it returns the code. In both cases `Session` equals the stored row's ID and `DateExpired` is 30 minutes after `DateCreated`. The change-phone call with a wrong password goes to the else branch. With a valid password, it passes through `getOTP`'s Data, or its Message and Status when Data is null.